Some files in the BriteMex plug-in sources indent with two spaces, while the rest of the project indents with tabs. The mix makes files look inconsistent in editors and muddies future reviews. These files should follow the tab convention, with no change in behaviour.

The partial WPFPlugin class here holds two small members, GetContentWidth and GetContentHeight. Each returns the initial client width or height when mUseInitialClientArea is set, and ActualWidth or ActualHeight otherwise. The code is fine, but it is indented with two spaces per level. Window and WindowManager, which are being converted at the same time, use two spaces too, while the project standard is tabs. Only the leading whitespace should change. The namespace line, the braces and the expressions inside the methods stay exactly as they are.

I am doing this as a separate whitespace-only change rather than folding it into a later logic edit. That way reviewers can diff with whitespace ignored and see nothing at all. No test is needed beyond making sure the project still builds and behaves as before. I should check whether an editorconfig or formatter setting allowed the spaces in, so the files don't drift back.